The color factory methods in MultiTextItemsDialog each declare a local variable named `a`, assign a color to it, and immediately return it. The pattern is repeated for the dark grey, White, Black, the shadow color and every named grey. The temporary adds nothing, and the single-letter name makes the methods look like they do more than they do. I'd like each method reduced to a plain return of its color. Every method must keep its exact channel values, alpha and `object` return type, so the dialog looks and behaves exactly as before and callers need no changes.

Right now every Create…Color method on MultiTextItemsDialog follows the same two-step shape. It declares a `Microsoft.Maui.Graphics.Color a`, sets it either to a `new Microsoft.Maui.Graphics.Color(r, g, b, alpha)` with float channels or to one of `Colors.White` / `Colors.Black`, and then returns `a` as `object`. The local is never read twice, never mutated and never inspected, so it serves no purpose. Its one-letter name hides that each method is just a constant-like factory. The pattern runs through the first dark grey, White, the ACACAC and 404040 greys, Black, C8C8C8, 6E6E6E, E1E1E1, 919191, 141414, the shadow color, the second 404040, F1F1F1 and 303030.

The fix I want is the most direct one: each method body becomes a single `return` of the same expression. I considered going further. I could cache the colors in static readonly fields, turn the methods into expression-bodied members, or use `Color.FromRgb`/`FromArgb` with hex strings to match the names. I'm avoiding all of those. Caching changes identity semantics: callers would get shared instances instead of fresh ones, which probably doesn't matter for an immutable Color, but I haven't checked how the results are consumed. Hex or byte-based constructors could round differently from the precise float literals already written, such as 0.12941177f or 0.2509804f. Expression bodies would be fine, but a plain `return` keeps the style consistent with the surrounding methods, like CreateMenuButtonStyle, which I'm not touching.

I have to be careful that every literal survives verbatim. The four channel floats and the alpha must be identical. The shadow color in particular is black with alpha 0.2509804f, not an opaque color, and its comment about 64 / 255 must stay attached. The comment above the first grey explains the 0–1 channel convention and also stays. The doc comment on CreateSecondGray404040Color stays with that method too. That method duplicates CreateGray404040Color's values, but merging the two is out of scope. Both names may be referenced separately elsewhere, and folding one into the other would be a behavioral and API decision, not a tidy-up.

The return type remains `object` and the methods remain `internal`. Callers see no signature change, so nothing else in the project needs to change. The returned value is still a `Microsoft.Maui.Graphics.Color`, just returned as `object` directly from the expression rather than via a typed local. The runtime type and value are the same either way. There are no `var`-inference or implicit-conversion issues, because the `new` expression and the `Colors.White`/`Colors.Black` fields are already typed as Color.

Edge cases are minimal because there is no branching. The main risk is a typo while retyping a float or swapping an alpha. So I'll transform each method mechanically, keeping its expression exactly as written, rather than re-deriving values from the hex in the names.

A test should pin down what each factory returns. It should check that the result is a `Microsoft.Maui.Graphics.Color` and that its Red, Green, Blue and Alpha match the expected floats. Examples: 0.12941177 for the dark grey, White and Black equal to the `Colors` values, and the shadow's alpha at 0.2509804 with zero RGB. It should also confirm that the two 404040 methods produce equal colors. With those in place, this cleanup and any later one can be verified to leave the dialog's appearance unchanged.